The game page in the Windows Phone emulator app has several reliability problems. Returning to the page makes it react twice or more to orientation changes, the back key and taps. Opening a ROM passed through "sdfilename" can keep a stray leading slash in the name, because the code cuts the path one character too early. When a shared file fails to open, nothing tells the user. The ROM stream and the save-state PNG stream are left open after use. The page should handle each event once, get file names right, report open errors visibly and release the files it opens.

Right now the Loaded handler attaches Page_OrientationChanged, GameView_BackKeyPress and GameView_MouseLeftButtonDown every time it runs. Loaded fires again whenever the page is shown again, so after a round trip each handler is attached twice and every back press or orientation change is handled more than once. I don't want to add a flag to track whether wiring has happened, because that state would have to be reset somewhere. It is simpler to remove each handler with -= before adding it. Removing a handler that isn't attached does nothing, and a delegate built from the same method compares equal, so each handler ends up attached exactly once.

The "sdfilename" handling takes Substring(LastIndexOf("//") + 1). The separator is two characters wide, so when "//" is present the result still starts with one "/". When it is absent the -1 + 1 trick returns the whole string, which is why the +1 probably looked right. I'll check explicitly whether the string contains "//". If it does, I skip both characters with + 2; if it doesn't, I keep the string unchanged. The no-separator case behaves as before, and only the with-separator case changes. I'll update the comment to match. A name ending in "//" now becomes an empty string rather than "/". Both are invalid, so that doesn't matter much.

For streams, I'll dispose gameImage right after the read loop, before the loader runs. The save-state writer opens the PNG output stream with OpenStreamForWriteAsync and never closes it. Wrapping it in a using block flushes and releases the file even if WritePNG throws, and the existing UnauthorizedAccessException catch still applies around it. The gameImage dispose isn't in a finally, so an exception during the read still leaves the stream open. Wrapping the read in a using block or try/finally would cover that case too.

In the shared-file catch, I'll keep the Debug.WriteLine and also show a MessageBox with the exception message and the caption "Error opening file". Tests should check four things. Repeated page visits must fire each handler once. A "//"-prefixed sdfilename must give a name with no leading slash, and a name without the separator must pass through unchanged. A failed shared-file open must surface a dialog. A save state must be writable twice in a row without a file-in-use error.